The configurator has two gaps when it talks to the server. It cannot run a node's [NodeFunction] there and get the result back. It also cannot store a new file (image, sound) for a media node on the server; the endpoint only hands files out. Media library panels and server-side node functions need both operations through the existing config node API.

Today the POST handler for /api/config/node/{action} switches on add, remove, rename, move, setting, value and valuesettings. Each case changes the NodeHost, saves, and answers with a ConfigNodeResult that carries only Path, or Error when the change is refused. Any other action falls to the default case and returns null. Media files can be read through GET /api/config/node/media. There is no way to call a function or to upload a file. I'll add two more actions to the same switch instead of building new controllers, so the client's existing Change path and the error-to-exception handling can be reused.

For "function", Data holds a serialized ConfigValue whose Value is the argument list. I cast it to IEnumerable and then to object[]; if the list is missing, args is null. I call host.CallFunctionAsync synchronously and return the result wrapped in a ConfigValue in Data. For "mediafile", the node object must be an IMediaFile with a Path; otherwise I return an Error. I create the directory, then write the base64-decoded Data, treating null Data as an empty file.

On the client side, Change has to hand its work to a new ChangeResult that exposes the whole result so CallFunction can read Data, and SetMedia has to be added. The class summary gains the two routes. Tests should cover:
- a function round-trip, including no arguments;
- the error for a non-media node;
- file bytes written to the media path, including when the directory does not exist yet.